In the daily-pay activity window, the banner image does not match the panel. The daily recharge activities show the cumulative-recharge artwork, and the cumulative recharge activities show the daily-recharge artwork. This holds for both the regular and the "new horse" variants. The titles (strings 710520 and 710521) and the amounts are correct. Only the texture loaded into tp0 is crossed. Each activity should show its own banner so players are not misled about which promotion they are viewing.

In the switch over eActionType, each pay-related case turns on Btn_GoPay and TodayPay, sets TodayPayTitle from a string ID, and fills TodayPayValue from GetChargemoneyTotalNumber. It then starts Helper.SetTexture with a named texture into tp0. In the cases shown, the cases titled with 710520 load "Chongzhi09". The cases titled with 710521 load "Chongzhi08". That is the case before PayTotal, and NewHorseDayPay, versus PayTotal and NewhorseAddUpPay. The reported mismatch says those texture names are crossed: "Chongzhi08" is the daily banner and "Chongzhi09" is the cumulative one.

The simplest fix is to swap the two texture names in all four cases, so the 710520 cases load "Chongzhi08" and the 710521 cases load "Chongzhi09". I could rename or re-export the image assets instead. But other code may load these names too, so changing the assets could break screens I haven't checked. Editing these four call sites keeps the fix local. The title strings and the charge-type arguments (3, 4, 25, 26) stay as they are, since the text and amounts already display correctly. Only the texture argument changes.

I should check whether other windows reference "Chongzhi08" or "Chongzhi09", in case they carry the same inversion. To verify, I'll open the window for each of the four action types. Each banner should match its title: daily title with the daily artwork, cumulative title with the cumulative artwork. The amount shown should stay unchanged. This is mostly visual, so a manual check per activity type is the practical test.